The VIP screen's experience display has no test pinning down what it shows partway through a tier. A player with 30 VIP points, sitting between the tiers at 10 and 50, should see "20/40": progress within the current tier out of that tier's span. This guards against regressions.

This change touches only the test file, so I'm adding coverage for how PopUpVIPUI fills its nowExp label, not changing the screen. The expectation I want to lock in is relative progress. A profile with Vip set to 30 is 20 points past the tier at 10, and the next tier is at 50, a span of 40. So nowExp.text should read "20/40", not the raw total or the absolute threshold. I'll probably confirm the tier thresholds in the VIP configuration before relying on 10 and 50.

The test follows the existing pattern in this class. It seeds the Guest profile through ServerDataTests.Profile with NickName, Level and Vip, logs in, presses MainLeftTopUI.OnPressVIPHandler, waits 2, and reads the popup through UIManager.Instance.GetUI. I pick a mid-tier value on purpose. A value sitting exactly on a threshold could let an off-by-one in the tier lookup pass unnoticed, and 30 separates "current tier" from "next tier" clearly.